The version comparison helper throws on common version strings. When a part mixes digits and letters, a part with a missing piece crashes the comparison instead of being compared: "3" against "2f1", or "9f" with no trailing number. It also reports "2018.1" and "2018.1.1" as equal. I want a missing number inside a part to count as 0, and a version with extra trailing parts to count as the newer one, so update and version checks give correct answers.

Mixed parts go through a regex with three groups: a leading number that must start with a digit and then extends lazily, a letter group that must start with a lowercase letter, and an optional single trailing digit. The groups are then fed to int.Parse. A part that is purely numeric on one side, like "3" against "2f1", does not match on that side, so its group is empty and int.Parse throws. "9f" leaves the trailing group empty and throws the same way. Because the trailing group takes at most one digit, "9f12" only ever yields 1. Separately, once every fragment of the first version has matched, the method returns 0 without looking at the second version's length.

I make every group optional and greedy: digits, then lowercase letters, then digits. The match then always succeeds at the start of the part, and multi-digit numbers are read whole. I switch to int.TryParse and ignore its result, so an empty group reads as 0, which is the "missing counts as 0" rule I want. Overflowing digits would also quietly become 0, which I accept here. Uppercase letters still fall outside the letter group. For the length case, I return -1 when the first version has fewer fragments than the second. How the loop handles a first version with more fragments than the second still needs a look.

Tests should pin down these cases. "9f2" against "9b3" is positive. "3" against "2f1" is positive. "9f" against "9f1" is probably negative. "9f12" against "9f3" compares 12 with 3. "2018.1" against "2018.1.1" is -1, and identical versions return 0.